When a showdown carries dropped cards for several seats, the bots at the table are not reliably told their own dropped cards. Every receiver after the first ends up with card data that belongs to another seat. If seats dropped different numbers of cards, the data can be the wrong length or fail to send at all. Each bot should get exactly the suits and ranks of the cards it dropped. This also needs a regression test in the bot tests.

In ServerEventDispatch.SendCardsToDrop, the suit and rank arrays are created only once, while the first receiver is being handled, and are sized from that receiver's mDroppedCards. The loop then refills the same two arrays for each later player. Every GenDualShortVec built in the loop probably holds a reference to those shared arrays. So once the loop ends, all queued messages would show the last player's cards. If a later player dropped more cards than the first, writing past the array length would throw. If it dropped fewer, stale entries would be left at the end. The fix is to allocate fresh suit and rank arrays for each player inside the loop, sized from that player's own dropped cards. I will also update the doc comment to match.

I'm not going to copy the arrays when building the message, since allocating per player is simpler and removes the sharing entirely. An empty mDroppedCards just gives zero-length arrays, which looks fine.

For the test in BotTests, I want two computer players whose dropped cards differ in both suit and value, here (0,5) and (3,9). I'll find the MpEventManager among EngineLoop.AllObjects and register a handler for InternalMsgIDs.MsgNoticeServerProtocol that copies each notice's parameters. Then I'll add a SERVERMSG_SHOWDOWN ServerEvent with the seat array, which I expect routes to the card-drop send, though that's worth confirming. The test waits for two notices, looks up each one by the player ID in parameter 1, and asserts that parameters 2 and 3 hold that seat's own suit and value. With the shared arrays, the first bot's notice would show the second bot's card, so the test pins the bug down directly.